The push buddy speed control misbehaves in two situations. When a hardware speed step happens while a brake is in progress, the outer call can carry on with the stale non-zero hardware value even though the inner step has just braked to zero, so the device does not actually stop. The repeating speed timer can also be created twice when the hardware path and the thread-pool timer handler race. Separately, the digital feed stationing callback can crash when no digital feed object exists yet. Braking should win, only one timer should ever run, and a missing digital feed should be tolerated quietly.

Today, when the speed comes from hardware and is non-zero, the method calls PushBuddySpeedTimer_Elapsed directly. That raises the speed step and re-enters with fromHardware false, and then the outer call continues with its own geschwindigkeit. If the inner call braked, so that _lastPushBuddySpeed went from non-zero to zero, the outer call still uses the original hardware value and undoes the brake. I want to remember _lastPushBuddySpeed before the step. If it was non-zero and is now zero, I set geschwindigkeit to 0 so the outer call honours the brake. Capturing the value before the call is simpler than adding a return value or flag to the Elapsed handler, whose signature is fixed by the timer event. I also update the comment to say the outer call may continue with 0.

The timer creation checks _pushBuddySpeedTimer for null and then assigns it, with no synchronisation. Because the handler runs on a thread-pool thread, two callers can both see null and each start a 200 ms timer, and one of them leaks and keeps firing. I want a dedicated private lock object around the check and the creation. Locking on the timer field itself would not work, since it is null at that moment and gets reassigned. Code elsewhere that sets the field back to null or touches _releasePushBuddyTimer probably needs the same lock; I still need to look at where the timer is disposed.

In the stationing callback, peripherie.SetDigitalVorschubStationierung runs and then _digitalVorschub.StationierungMeter is read without a null check. I return early when _digitalVorschub is null, after forwarding the value, so the peripherie update still happens. Tests should cover three things: a hardware step that brakes ends with zero speed applied, concurrent calls create at most one timer, and the stationing callback with a null _digitalVorschub does not throw.